The Java-style string helpers are called through the class zYuZ. Nobody reading code such as the OZZ header check or the zip entry lookup can tell what that class is. Callers across the viewer should use a helper class whose name says what it provides, so the code is easier to read and maintain. Behaviour must stay exactly the same.

In OZDReader, three things go through zYuZ. It checks the three-byte header against "OZZ". It matches zip entry names case-insensitively while scanning with XdAcq. It builds the error text from the exception with getMessage before appending basePath. Elsewhere the same class supplies GetString, substring and equalsIgnoreCase for locale matching, font selection and the "a"/"b"/"c" entry dispatch. None of this is broken. The problem is that the name zYuZ gives a reader no hint that these are Java-semantics string helpers. I'm renaming the class to JavaStringMethods rather than swapping calls to .NET's String.Equals with OrdinalIgnoreCase or to Substring. A swap could quietly change semantics, such as null handling or the culture rules used for case folding.

This is a mechanical rename, so every call site across the project has to move together, and that includes files I haven't opened yet. I also need to confirm the helper class itself is renamed and that nothing still refers to zYuZ. A build that compiles cleanly is the main check. Beyond that, an existing test that opens a valid OZD file and rejects a non-OZZ header should still pass unchanged.